Two bugs to fix. When the interstitial ad between levels fails to show, the game still marks itself as locked by ads, so level loading can stall waiting for an ad that never opens. Also, the "is there a next level" checks treat a level slot as present unless it is null. Unity serializes an unset level path as an empty string, so a missing level is treated as playable instead of opening the final dialog. A failed ad should not block loading, and a missing level should be detected correctly.

Right now, when `_adsCounter` reaches 4 and the interstitial is loaded and showable, the code calls `Appodeal.show` and then sets `_lockedByAds = true` regardless of the result. If the show fails, nothing ever clears the lock, so the loading routine waits. I'll assign the return value of `Appodeal.show` to `_lockedByAds`, so the lock only holds when an ad actually opens. The counter still resets to 0 either way, as it does now. I should probably check the ad-closed callbacks to confirm they still clear the lock on success.

The level checks compare `levelsPrefabs[i] != null`. But `levelsPrefabs` is a string array, and Unity never serializes null for it; unset entries come back as "". That makes an absent level look present, and `LoadLevel` then tries to load an empty path. I'll switch these checks to `string.IsNullOrEmpty`, which covers both null and empty. I prefer that to teaching the loader to skip empty paths, because the callers are the ones deciding whether to open the final dialog. The same test lives in `Elevator` and `LevelButton`, so those change too. The scene setup should fill missing slots, including the one past the last level, with "" so it matches what the editor produces. Tests should pin down two things: a failed show leaves `_lockedByAds` false, and a last level followed by an empty slot routes to the final dialog rather than `LoadLevel`.